The item-container property editor crashes when the property grid hands it an item whose selection is empty. It throws on the first-element access instead of just showing nothing. An empty or missing selection should leave the editor blank and unsubscribed, the same as other unsupported inputs.

The guard at the top of the editor setup reads propertyItem?.SelectedObjects[0]?.Value. The null-conditional after propertyItem covers a missing property item, but the indexer still runs on a null SelectedObjects or an empty collection and throws. It never reaches the early return that the comment describes for "anything else". The fix is to take the first element in a way that yields null when there is none. Then an empty selection falls through to the same return as a non-ContainerItemData value or a Values count other than 3.

I'll use LINQ's FirstOrDefault behind a null-conditional on SelectedObjects, which needs a System.Linq using. That is simpler than adding a separate Count check to an already compound condition. A test should cover a null property item, a null SelectedObjects, an empty selection, and a valid single ContainerItemData with three values. Only the last one should populate and subscribe.